In the trade ring level filter panel, the level buttons in the divine equipment, pet equipment and gem popups can show their levels in a jumbled order. Each visible slot should show the level that matches its position: ascending from the start level for divine equipment and gems, and following the pet equipment level list for pets. A scrambled filter is confusing and makes levels hard to pick.

Right now each of the three refresh routines walks an enumerator `it` over its popup collection and takes `it.Value` as the item for slot `i`. The level is then computed from `i`: `beginLevel + i * levelInterval`, or `petEquipLevelList[i]` for pets. So the level follows the loop counter, but the item receiving it follows enumeration order. The collections are read through `it.Value` and cast with `as`, so they are probably hashed and keyed by slot index, and their enumeration order is not guaranteed to match key order. The result is that level values land on the wrong buttons.

I'll look each item up by key instead: `m_DivineEquipPopList[i]`, `m_PetEquipPopList[i]` and `m_GemPopList[i]`. That ties the item directly to the same index that produces its level. I'm keeping the `it.MoveNext()` calls on purpose. The comment says the enumerator is shared with the loop that follows, so the count check and the position that loop sees must stay as they are. I'll update the comment to say the first 12 entries are filled in key order. Sorting the collection or rebuilding it as a list would reach further than needed. One risk: if a key in the range is missing, the lookup gives null and `ReflashItem` would throw, so the keys need a check to confirm they are contiguous from 0. A test should confirm that, in all three popups, slot `i` displays the level computed for `i`.